The position pickers in the expense delete, job status and job delete dialogs are broken. Choosing a position such as "left top" should move the dialog there. Instead the change handler fails, so the user cannot reposition these dialogs. All three dialogs should take X and Y from the chosen position.

Each of these dialogs has an OnChangeHandler that splits the value's text on a space and stores the first word in Xvalue and the second in Yvalue. The handler is typed ChangeArgs<bool>, but a position radio sends its value as text like "left top". A bool's text has no space, so indexing the second element of the split throws. The fix is to type the handler as ChangeArgs<string> in all three dialogs, ExpensesDelete, JobsStatus and JobsDeletes. Then the split does what its comments already describe, for example "center center" giving both. I'm leaving the split logic as it is. A value with a single word would still throw, but the radios send two-word values. In the expenses dialog I'll reword the comment so it says the value comes from a position radio.

The test should cover all three dialogs as one theory. It renders each dialog and captures the instance. Because the handlers are non-public, it invokes the handler through reflection with a string ChangeArgs whose value is "left top". It then asserts that the public Xvalue and Yvalue fields read "left" and "top". Invoking through reflection also checks that the parameter type is now string, since passing a string ChangeArgs to a bool-typed handler would fail.